Every caller of `StandardTable` on the SKU group class gets the same shared DataTable, so rows one caller adds show up for all the others. Two threads reaching it for the first time can also each build a table. Each caller should get its own empty table with the standard layout, and first-time setup should be reliable when threads run at once.

Right now `StandardTable` lazily builds `m_StandardTable` from `new CDsBsSkuGroup().GetStandardTable()` and returns that one instance to everyone. Because it is a single mutable DataTable, any caller that adds rows or otherwise changes it affects every other caller, which is exactly what the doc comment describes. The null check and the assignment are also unguarded, so two threads can race and both build a table. I want to keep building the layout only once, but treat the cached table as a template and hand out `Clone()`, which copies the schema without the rows.

I considered double-checked locking, but the clone has to be made from a template that no one else is touching. The simplest approach is one lock around the check, the build and the clone. I'll use a dedicated private lock object, not the type. This property is probably not hot enough for that lock to matter. Callers that relied on seeing each other's rows through the shared instance will change behaviour, so those call sites still need a look. Tests should check that two reads return distinct instances with the same columns, that a row added to one is absent from the next read, and that concurrent first access produces valid tables.